Every call to show a notification passes its priority as a bare number. Critical alerts pass 100, routine confirmations like "save done" pass 50, and minor refusals pass 10. These numbers are copied by hand across many scripts: the warning panel, vitals, vehicle damage, save handling, the trailer and weather events. Nothing says what they mean, and nothing stops someone picking 99 or mistyping one. We want one shared, named set of priority levels used everywhere, so a reader can tell what a message's importance is. The levels should also be easy to retune later without a project-wide search for magic numbers.

In WarningPanel, StartWarning calls NotificationController.Instance.ShowMessage with a literal 100 in five cases: energy, radiation, hunger, oxygen and thirst. Each call also uses red text and the Alert message type. Each one is guarded by its own flag (isEnergy, isRadiation and so on), so the message fires once until StopWarning clears it. The priority argument is the only magic number in these calls. The same 100 appears in the vitals code, the vehicle explosion warning and the sandstorm notices. A 50 appears for the temperature warning and the save confirmation, and a 10 appears for the "can't do that" and uneven-surface messages.

The problem is not a runtime bug. The numbers work, but they carry no meaning and are scattered. I see three tiers in use: 100, 50 and 10. I want them named once, in a shared keys namespace. Evlemex.OccupyMars.Utils.Keys already seems to be the place for values like this, and a nested Values.NotificationValue type fits there. Its constants would be HIGH_PRIORITY, MEDOUM_PRIORITY and LOW_PRIORITY. I'll keep the existing medium spelling as it is rather than rename it in the middle of this sweep. A fix confined to one file would be less work, such as a private const in WarningPanel, but it would leave every other caller on raw literals. The point is one source of truth across files.

The constants must hold exactly the values they replace: 100, 50 and 10. Then no message changes its place in the notification ordering. They should be compile-time constants with the same integer type that ShowMessage and PushConsoleMessage take for priority. If the parameter is an int, then plain const int values drop in without casts or new overloads. I need to check that signature before I write them. ShowMessage has overloads with and without a Color argument, and the replacement must not change which overload is picked. Since the argument is still an int, it won't.

In WarningPanel I add a using for Evlemex.OccupyMars.Utils.Keys and replace each 100 with Values.NotificationValue.HIGH_PRIORITY. Everything else stays the same: the sound clips, the Random.Range choice of clip, and the flags. In files that sit inside the UltimateSurvival namespace, I may write the fully qualified name instead of adding a using, to avoid possible name clashes with a local Values type. That case needs a look. Any remaining literal priorities in files I haven't touched yet should be converted in the same pass. A leftover literal 100 next to the named constant would defeat the purpose.

As for testing, behaviour should be identical. A test should check that HIGH_PRIORITY, MEDOUM_PRIORITY and LOW_PRIORITY equal 100, 50 and 10. It should also check that a high-priority warning like low oxygen still wins over a medium one, such as the save confirmation, when both are queued. A simple search for literal priority arguments to ShowMessage and PushConsoleMessage afterwards would confirm that none are left.